The test helper that waits for a window to open during an action sometimes hands the window to the test before the window's Shown handler has run. Tests can then read a window that is not fully set up and fail at random. Windows should reach the test only once they have finished showing.

Right now the timer fires every 100 ms. On each tick it looks at Application.OpenForms, keeps the visible forms that are not already in `before`, and adds each one to `before`. It then passes each form to `onShown` and closes it in the same tick. The catch is that a form becomes Visible before its Shown event fires, because Shown is posted to run later. A tick can fall in that gap. When that happens, the test reads a form whose Shown work has not run yet. The comparison result window is probably one of these.

I could hook each form's Shown event, but by the time a tick finds the form, Shown may already have fired, so the hook might never run. A simpler fix is to wait one tick. A tick records the forms that have just appeared and adds them to `before` right away, so no form is picked up twice. The next tick hands them to `onShown` and closes them. Any window opened from inside `onShown` follows the same two-tick path. A test should check that `onShown` sees state that is set in a Shown handler.